The project no longer builds because the shared media-type enumeration has been renamed to a consistent MediaType_* scheme. Now this page's image handling does not compile. It has to use the new image member again, so tapping an image still opens the viewer over the filtered image list.

In this page, the tap handler asks FileSystemManager for the file's media type with getFileMediaType. It checks that result against MediaType.img, and it calls filterFileList with MediaType.img to build the image list it walks through to find the tapped file's index. MediaType is now named consistently, as in MediaType_Image, MediaType_Music, MediaType_All and MediaType_Other. Other pages already use those names in place of eMusicType and MEDIATYPE_IMAGE, so the old img member no longer exists.

The smallest correct step is to swap both uses to MediaType_Image. Adding an alias would keep the mixed naming the rename is meant to remove. The comparison and the filter have to use the same member, or the index counted over fileList won't match the tapped file. The viewer's image list and index are probably what end up in App's mediaList and selectIndex, but that still needs a check. The logic itself stays unchanged. A test could pin down that .jpg names map to MediaType_Image.